An add-in whose culture attribute names a culture the runtime doesn't know, such as "en-EN" on Mono, can't be loaded. Constructing the attribute through reflection throws CultureNotFoundException. The attribute should instead resolve to the culture of the name's language part, so these add-ins still load and register.

Today AddInCultureAttribute builds its Value straight from the culture string with new CultureInfo(culture). Runtimes differ in which names they accept, and Mono rejects "en-EN". When the attribute is read by reflection, the constructor throws CultureNotFoundException and the whole attribute lookup fails. Culture-keyed data, such as the Titles and Summaries dictionaries in RegistrationSettings, probably comes from these attributes, so one bad name stops registration entirely. I could ask authors to fix their strings, but the same string is valid on some runtimes, so tolerating it here is the better place.

My plan is to catch CultureNotFoundException and retry with the part before the first '-', which gives "en" for "en-EN". A name with no dash would just throw again, and that is acceptable because there is nothing to fall back to. If the language part is unknown too, the exception still escapes. A test should check that "en-EN" gives a Value equal to the "en" culture when the full name is rejected, and that a known name like "de-DE" is left unchanged.